This buff misbehaves after a restart. Once a buff instance is restarted, its cooldown is zeroed, so the effect no longer respects its configured cooldown and can fire on every trigger. Also, tearing down the buff leaves a level-change listener attached to the actor. A restarted buff should keep honoring its configured cooldown, and cleanup should fully detach the buff from the actor's level changes.

Two things are wrong in this buff. In the cleanup block guarded by CharactorHelper.IsValid(Context), the code calls _Reset and removes the attack and use-skill-success listeners from LevelEventManager. But for the level data it calls AddDataChangeListener instead of RemoveDataChangeListener. So every teardown subscribes _OnLevelChanged again on Context.DynamicData instead of unsubscribing it. That probably leaves handlers running on a dead buff and stacking up. The fix is the matching removal call, with the same ESDI_LEVEL index and the same handler.

Second, _Restart sets m_Cdtime to 0. That effectively drops the cooldown after a restart while m_MaxTimes and m_AddDamagePercent stay as they were. I'd rather reload it from the config the same way the cooldown is read elsewhere: Data.GetParam with EBPI_RESERVED2, divided by 1000f to turn milliseconds into seconds. I'll update the summary comment to say the cooldown is reloaded. m_CurCdTime still resets to 0, so a restarted buff starts ready but then waits the full configured cooldown.

A test should restart the buff and check that two quick triggers are separated by the configured cooldown. It should also check that after teardown, a level change no longer reaches _OnLevelChanged.